When MoFaDan is cast in the normal form, the way the Mage casts it, the skill never learns that its animation has finished. The bullet fires at the cast event, but the skill keeps holding its aim point after the animation ends. The end of the skill animation should reach the skill, so it can release its aim point while the bullet keeps flying.

In CharacterSystemAvatar, the active animation controller's onSkillEnd is wired to OnAttackEnd, the attack-end handler. So when the "player" model's skill animation hits its end event, the skill's end stage is probably never triggered, and MoFaDan keeps its targetPos. The onSkillEnd hook should go to OnSkillEnd instead, which I expect forwards the end stage to the owning skills. I'll confirm that it calls OnTrigger(AnimStage.end) the way NotifySubAvatarAnimEnd does. That sub-avatar path looks skills up by tag built from GetInstanceID(). On a component that is the component's id, not the GameObject's. The tag is probably registered with gameObject.GetInstanceID(), so I'll build the lookup from that too, or the sub-avatar route misses as well.

The test starts the arena, picks MoFaDan by name from skillPrefabTemplate, and places and turns the player. It presses the skill button and runs about 35 frames. It then checks that a bullet exists and that cacheSkill still holds a targetPos. After 25 more frames, the bullet must still be alive and targetPos must be null. That shows the end event cleared the aim point without destroying the bullet.